In the weighing form's pre-store tare logic, the vehicle key is held in a local called `text`. The gross and tare background colours are held in fields called `maoc` and `pic`. The related fee and balance code uses names like `yyy`, `yyyy`, `temp`, `num6` and `num7`. These names say nothing about what they hold, so the code is hard to read and easy to misuse when it is changed. I'd like these variables renamed to descriptive pinyin names that match the rest of the codebase, with no change in behaviour.

The method that pre-stores a tare weight builds the vehicle key by joining the trimmed `chehaoBox` text and the trimmed `textBox3` text. It stores that key in a local named `text`. That same local is used in several places. It is the parameter for the lookup of `chengzhong` rows with `wancheng='3'`. It is passed as the first argument to both `yucuntishi` dialogs. It is bound as `@chehao` in the insert and in the update. It also fills the first element of the `tishi` and `tishi2` message arrays. Reading the method, `text` looks like a leftover UI string rather than the plate key, even though the comment above it says it is the vehicle key. I want the name to carry that meaning, so I'll call it `chehao`, which matches the column and the parameter name it is bound to.

Renaming it to `chehao` inside this method should not collide with anything. Probably nothing else in this scope is called `chehao`, but I still need to check for a field or local of that name so the new local doesn't shadow something the method relies on. The insert passes `chehao.Trim()`. That stays redundant because both halves are already trimmed, but I'm leaving it as is, since this is a pure rename.

The form's colour fields `maoc` and `pic` have the same problem. They hold the gross-weight and tare-weight background colours. They are read from a row of nine RGB strings: the first three make the gross colour, the next three make the tare colour, and the last three set the default back colour. Further down, the `maopi` branch sets `BackColor` to the gross colour for "mz" and to the tare colour for "pz". I'll rename the fields to `maozhongyanse` and `pizhongyanse`. Then I must update the declaration, the assignment where the RGB values are parsed, and both uses in the `maopi` branches together. Any uses I miss will fail to compile, which is a useful check.

The fee routine `shoufei` takes a `double yyy`. It divides that by `jiagebishu` into `yyyy`, checks `yyyy` against the two floor-price ranges and the `fenduan` ranges, and otherwise multiplies by `bilishoufei`. I'll rename the parameter to `jifeizhong` and the quotient to `jijialiang`, and pass `jifeizhong` on to `zhekoujisuan` as before. The serial-number code reads `zuida + 1` into `temp` and pads it to seven digits; `xuhao` says what it is. In the balance deduction, `num6` starts at the 0.044 marker, may be overwritten by the stored `yukuan`, and is then compared against the marker. `num7` is that balance minus the fee in `textBox9`. These become `yuanyukuan` and `xianyukuan`. The marker value, the `!=` comparison and the parameters passed to `chuangjianmingling` keep their order and values. I won't touch the marker logic itself or the possibility of a negative balance, because the goal here is only readability.

I'm doing plain renames rather than pulling the key building into a helper or wrapping the colours in a small type. Either of those would spread the change wider and add risk to code that has no tests around it.

No behaviour should change, so the check is mostly that everything compiles and that the paths still act the same. Pre-storing a tare for a new plate should still insert with the joined key and show the plate in the message. An existing plate should still update. A "mz" form should still show the first RGB triple as its back colour and a "pz" form the second. The fee for a weight inside each floor range should still match what it was, and the balance deduction should still be skipped when the 0.044 marker stays in place.